The UI test helper that drives dialogs in the in-process program tests cannot cover the error dialog all the way through. If a check inside a form handler fails, the exception is lost on the timer path, the dialog stays open, and the test only ends when the program run times out. The helper also cannot press a button that opens a dialog of its own, and it cannot fill in Mono's save-file dialog. We need a test that opens the error dialog's details, saves them to a file and confirms the message. A failed check should fail that test quickly and clearly.

Today the Ui helper polls open forms on a timer. For each one it runs the handler, through Invoke when that is needed, and adds the form to _done when the handler returns true. If an Assert inside the handler throws, nothing catches it in the helper. The form is never closed, and Setup.Main blocks on the modal dialog until InProgram.Run gives up. So I wrap the call in a try/catch. I keep only the first exception in _error, mark the form done, and close it with BeginInvoke so the program can run on to its end. Dispose then rethrows the stored failure, so the test fails where the using block ends and not by timeout. Rethrowing from Dispose is a little unusual. But the handler runs on another thread, and the using block is the natural place where the test thread waits. When a form is seen, I also write the text of any textBoxDetails to stderr, so a failed run shows the stack trace.

Clicking buttonSave inside the handler would open the save dialog while the handler is still running on the UI thread, and the timer could not answer that nested dialog. Press therefore posts the click with BeginInvoke so it runs after the handler returns. SaveAs finds Mono's file dialog by its type name, CommonDialog+DialogForm. It sets the file name in the plain editable ComboBox and clicks the button with the text "Save". That is tied to Mono's English layout, which fits the test setup. All walks the control tree to support this.

Elsewhere, SetVisible also has to check IsHandleCreated, because Mono refuses BeginInvoke once the dialog's handle is gone. I can lower the default timeout to 40 seconds now. The new test should pin down four things: the details panel expands, the shown form has the message, the saved file starts with "Exception:" and the message, and the log contains it.